When sending a lot of RPS fails partway through writing the file, for example on a receipt with no taker, the output file stays open. A corrected resend to the same path then fails. The file should always be released so the user can fix the data and resend.

Right now BeltaroEnviarLoteRps opens a StreamWriter on caminhoCompleto, writes Registro1, Registro2 and Registro9 in that order, and only then calls arq.Close(). If any record writer throws, Close is never reached. A receipt whose Tomador is null probably makes Registro2 dereference null. The handle stays open until the writer is finalized, so the next attempt to create the same file can collide with it. I'll wrap the three record calls in try/finally and close in the finally block. I'm not switching to a using block, because the existing comment and the explicit Close read more naturally with the minimal change. The exception should still propagate, so the caller sees the failure.

The test should set Tomador to null on one receipt and assert that a NullReferenceException is thrown. It should then send a clean Lote() to the same folder and check that the resend succeeds and produces the expected four lines.